After a self-update, the launcher restarts the wrong file. The relaunch goes to the old executable, which has been moved aside during the update, instead of to the freshly installed launcher. The restart after an update must start the newly installed launcher at its usual path.

The launcher-update method in UpdateClient picks the build, downloads and stages the zip, and swaps files. It then releases SingleInstance and starts Environment.ProcessPath! again. During the swap, the running executable is moved aside. On the platform where that happens, ProcessPath seems to follow the moved file rather than report the original location, so the relaunch starts the old binary from its new name. I can't confirm from this code alone whether that is caused by runtime caching or by the OS resolving the path fresh each time. In either case, reading it after the move is the problem.

The simplest fix is to read ProcessPath into a local before anything is moved, right after TryGetBuild succeeds, and relaunch that path. Rebuilding the path from the install directory is an alternative, but it is extra logic for no benefit. The mutex release and UseShellExecute = false stay the same. A test, probably manual, should run an update and confirm that the new version starts at the original path and that the moved-aside file is not the one running.